Reading IsDayEnabled, IsWeekEnabled or IsQuarterEnabled on the time-range control before its background time-range query finishes throws a NullReferenceException. Callers that check these early, for example during form load, crash. Until the data arrives, these properties should report false instead of throwing.

Each of the three getters dereferences _timeProperties directly, returning ActiveDay, ActiveWeek or ActiveQuarter. The doc comment already admits that _timeProperties stays null until the background query completes. So any read before then throws. Throwing from a property getter is hostile, especially on a control whose consumers can't easily know when loading is done. Returning false is a sensible "not yet enabled" answer. I'll guard each getter with a null check that short-circuits to false, and update the comment to say early reads return false rather than throw.

There are more getters after IsQuarterEnabled, and I still need to look at them. If they read _timeProperties too, they need the same guard. Tests should cover two cases. A freshly constructed control, before the query completes, must return false from each getter without throwing. Once _timeProperties is populated, each getter must reflect its corresponding Active* flag.